The friend-leaderboard code has misleading names in several places. A constructor parameter called photoUrl actually takes a loaded Texture2D and not a URL. A field called _isDone reads like a boolean, but it is an integer counter that the photo-and-score coroutines increment and that callers wait on. One loop variable is just named v. These names make the wait logic and timeouts harder to follow and easy to misread. The wanted outcome is names that say what each value is, with behaviour left exactly as it is today.

In this file, Friend's constructor takes a Texture2D named photoUrl and assigns it to Photo, so the name suggests a string that is never there. The coordinating coroutine resets _isDone to 0 and starts one GetFriendPhotoAndScore per friend, incrementing count for each. It then waits until _isDone == count. Each coroutine increments _isDone once at its end, including friends without a score. So _isDone is a completion count, not a flag, and the name hides that the wait compares two counts. The leaderboard scan uses v for each entry dictionary holding FacebookId and HighScore.

I'm doing a pure rename: photoUrl becomes photo, _isDone becomes _doneCount, and v becomes entry. I could change _isDone to a bool, but the equality check against count depends on it being a counter, so changing its type would change behaviour. The same Friend class and counter pattern exist in the UI namespace files. Those get the same renames, including the TimeoutTimer checks and the comments that mention the field. One of them starts the counter at 1 for the player's own row and times out with a less-than-or-equal comparison against _friendsCount. That offset must be kept exactly as it is.

Every comparison, increment and reset has to carry over unchanged, and any comment naming the old field must be updated too. The fields are private and the parameter name is local, so callers of the constructor are unaffected. A test should still check that the friend list waits for all coroutines. It should also check that the player row and placeholder scores come out as before, and that timeouts fire under the same conditions.